In the island-placement test fitness, points are penalized for being outside an island when they sit inside another one. With more than one island, almost every point gets flagged. The crowding penalty also counts the wrong points, and total can go negative. The fitness should reward what it means to.

Right now the outer loop over _islands sets penalize to whether the point is not inside the current island, and it breaks as soon as penalize is true. So it stops at the first island that does not contain the point. A point inside island two but not island one is still penalized. The fix is to break when penalize is false, that is, when an island contains the point. Then penalize ends true only for a point outside every island, and an empty island list still leaves it false.

The crowding loop has the test inverted too. It counts points not inside each island, so crowdingPenalty grows with the number of outsiders, and total is reduced for each one. It should count the points inside the island, so that each further contained point adds a growing penalty. I'll flip that comparison and update both comments. A test should check that a point inside only the second island is not penalized, and that crowding grows with the number of points packed into one island.